The public callback delegates PivotCBDelegate and DraggerCBDelegate take the dragger name as a pointer to a native string type called std.cl. That name tells callers nothing. Anyone writing a handler has to go digging to learn what the parameter holds. The signatures should state plainly that the dragger name is a native std::wstring.

Today both delegates declare strDraggerName as std.cl*. The name does not say what the struct represents. Elsewhere in the project, similar opaque helper types such as ky, lk, fv, au, kx and std.lg are getting descriptive names like StringVectorIterator, Vector3Allocator and std.VtxPntAllocator. I am giving the wide-string struct the same treatment and pointing these two delegates at the new name. Only the type name changes. The pointer shape and layout stay the same, so marshaling and native callers are unaffected. I am leaving nCmdType, matrix3x4 and EventDelegate alone. For now I am also leaving vecModels as std.jq*, even though it is just as opaque, and it probably deserves a later pass.

The std.cl struct needs renaming where it is declared. Every other reference across the project also has to follow, including callback implementations and any helpers that read the string's contents. The compiler will catch any reference I miss. The one thing a test should confirm is that a registered pivot or dragger callback still receives the correct dragger name text.